In the M-Bus meter scan dialog, pressing Cancel during a scan and then answering No to "stop scan?" still stops further meter discovery. The scan should carry on as if nothing happened. Only a Yes, or a cancel while nothing is running, should end discovery.

In b_cancel_Click, isCancelled is set to true as the first statement, before the isScanning check and before the user is asked. The comment there explains the intent: it is set early so that no further discovery starts even when the user answers No. That is exactly the complaint. Other code probably reads the flag to decide whether to start the next discovery step, so a No leaves the scan crippled. The No branch returns early, so the dialog stays open with a scan that will not continue.

I will move the assignment down to just before _scannedMeters and _mbusDevices are cleared and DialogResult is set to Cancel. That point is reached only after a Yes, or straight away when isScanning is false. This way I need no second branch to reset the flag on No. The remaining risk is a discovery step starting while the question is still open. I still need to check how the Yes branch stops the scan and whether it depends on the flag being set earlier. A test should show that No keeps isCancelled false and discovery going, and that Yes and the idle cancel both set it.